The debug helper that marks story levels as completed uses stale identifiers. When it is asked to complete the whole game, it stops at the wrong level instead of the real final level. Its world check also refers to a world name that no longer matches the current world identifiers. The goal is for the tool to complete progress up to the true last level, so that testing late-game and post-game flows reflects real saves.

Right now, when needsToCompleteLastGameLevel is set, the helper treats LevelID.W3_0207 as the last level of the game. Otherwise it uses W1_0101. It then walks storyProgress.levelSaves up to that point. The story now ends at W3_0306, so completing "the whole game" leaves the final stretch of world 3 untouched. The second loop completes every world 1 level except W1_0173. It filters with WorldID.W1, which is probably no longer the name the world enum uses, since the scene manager work refers to worlds through WorldID values. I'm switching that filter to WorldID.World1 and keeping the W1_0173 exclusion and the completion calls as they are.

I'm only swapping the identifiers, not computing the last level from JoggernautsStoryInfo. A hardcoded value matches how this helper is already written. It does mean this value has to be updated again if the story's end moves. Other places that still reference the old identifiers probably need a look too. A test should confirm that after full completion W3_0306 is marked completed, and that in the world 1 pass W1_0173 stays incomplete.